Other code wants NPCManager to answer to common entity-lookup names, both for the list of valid or living NPCs and for looking up a single NPC by id. Today only oddly named members such as arqq and ahex expose these, so callers written against the common names fail to compile. They should work without rewriting every caller.

NPCManager already has the real logic in GetLivingNPC, GetLivingNPCCopy and GetLivingNPCById. It also has a set of thin forwarding members with unclear short names like arqq, arqs and ahex, which pass straight through to those. Callers elsewhere probably use descriptive names such as GetValidNpcs, getAllMonsterCreatureList, GetEntity and GetEntityByID, and none of those exist on the class. The simplest fix is to add them in the same style, each a one-line forward to an existing method. The list accessors return GetLivingNPC, not the copy, so callers share the live list and must not change it while iterating. Lookups by id behave exactly like ahex does, including whatever GetLivingNPCById returns for an unknown id.

The same kind of fix goes into another class: weaponOwnerId becomes an int property that reads and writes ownerId. A test should check that each new name returns the same list instance or NPC as the method it forwards to.